The chain-of-command wrappers for getEosReqeust, getEosTypes and getPendingWorkflowList set up and tear down their per-method call stack through two helpers with unclear names, iob and ioc. The other wrappers in this area use _PrePostStackGet and _PrePostStackDelete for the same job. This file should follow the same convention so that all the wrappers read and behave alike. Any member that the remaining call sites still rely on should not be left unresolved.

Today each wrapper in this file gets a Stack<int> for its method name from this.iob. It pushes a marker and delegates to a SDSEosRequestServicesCoCHelper routine (mzn, mzo and so on). In finally it pops the marker, and when the count reaches zero or below it calls this.ioc to drop the stack. Nested or re-entrant calls of the same method therefore share one stack. The names iob and ioc are unclear and do not match the rest of the project. Sibling wrappers for editEosRequest, hasAccessToWorkItem, Delete, Approve and Cancel have moved to _PrePostStackGet and _PrePostStackDelete, or are moving now. I rename the call sites here in the same way and keep the try/finally shape, the Push(0)/Pop pairing, the <= 0 check and the method-name strings exactly as they are.

I am not adding a local alias to keep iob alive, because that would leave two names for the same thing. The key string has to stay identical on the get side and the delete side, misspelled getEosReqeust included. Otherwise a stack would never be released, or a different one would be released. I still need to check that _PrePostStackGet and _PrePostStackDelete are reachable from this class, and that nothing else still calls iob or ioc before I drop them. A test should run a wrapped method, including a nested call of the same method. It should confirm the stack exists during the outer call, survives the inner pop, and is gone once the outermost call returns, even on an exception.